When a ticket carrier condition is set up with codes that are all the wrong length (none of them two letters), the SQL fragment it produces is "U1.Carrier in ()". That is invalid SQL and breaks the query. Such a condition should instead produce valid SQL that matches no tickets.

Right now the method returns SqlQueryParameters.Empty when GetCodes() yields nothing. Otherwise it builds an IN clause on U1.Carrier from only the two-letter codes. Each code is upper-cased and any single quotes are doubled. The early return only looks at the raw code count, though. If every code is filtered out by the length check, the joined list is empty and the clause becomes "in ()", which SQL Server rejects as a syntax error. The filter was meant to narrow the carrier set, so a condition whose codes are all invalid should logically match nothing. It should not be treated as absent.

I'll build the joined list first. When it's empty, I'll emit "1 = 0" rather than the IN clause. I won't return SqlQueryParameters.Empty in that case, because Empty probably means "no restriction", and that would silently widen the results to every unused ticket. The table name "UnusedTickets" and alias "U1" stay as they are. Tests should cover three cases: only invalid-length codes give "1 = 0", mixed codes keep only the quoted two-letter ones, and an empty code array still returns Empty.